When the Validator runs a form whose calculations read profile data (the filer, individual, entity or preparer), the Ruby run and the JavaScript run should see the same profile values. Ruby probably still runs with the script's own profile class section, while JavaScript gets the dataset's generated profile. A form that reads profile data can then fail to match, or pass only by luck. I want the dataset's profile classes to reach both sides. The tests should supply real generated profiles to the dataset, rather than setting profile fields by hand inside the calculation.

AssertRubyAndJavaScriptAgree builds a CustomTestDataSet named "set1" and gives it only field values parsed from the .dat lines. The name_block, df_list and df_val_list tests fake profile data inside the Ruby calculation itself. They write lines such as individual.first_name = box1_1 and preparer.last_name = 'Doe', and feed some of those values in through I1_ entries. So nothing checks that a generated profile reaches both interpreters. These tests would pass even if the Validator gave Ruby and JavaScript different profiles.

The Validator is being changed so the Ruby script's profile class section is replaced by the dataset's ProfileClasses, the same classes the JavaScript side gets. The tests need to exercise that path. I'll add a small helper, ProfileClass. It takes a profile object and returns a TestClassDataset whose Name is the profile's type name, with RubyCode from GenerateRuby() and JavaScriptCode from GenerateJavascript(). I'm making the parameter dynamic because IndividualProfile, PreparerProfile and EntityProfile probably share no type that exposes both generators. That is worth a check, and a typed parameter would be better if one exists. AssertRubyAndJavaScriptAgree gains a params TestClassDataset[] and adds those entries to dataset.ProfileClasses. AssertAgreeOn already ends in params string[] expected, so the profile classes can't also be params. I'll add an overload that takes the array first, and the old signature will forward an empty array to it.

In the tests, the hand assignments go away, and only the constructor line such as "individual = Individual.new" stays in the calculation. The values move into object initialisers on profiles built with DistributionType.Normal. The .dat strings lose the I1_ entries that only fed profile fields. The name_block case now sets MarriedJoint = "X" on the profile instead of reading box1_4, and its .dat drops I1_4. The df_val_list cases keep their I2_ entries, because those are the values the blocks match against. Several tests now pass "" as the .dat.

The risky edge cases are padding and unset fields. Values like " Jr ", " Troy ", " Acme Co" and " Doe & Co " stay padded on purpose, so the trimming in the blocks is still exercised. Before, empty fields such as middle_initial, spouse_suffix, zip and entity.city were assigned '' explicitly. Now they are simply not set. Expected results like "Troy, NY" and "TX 75001" assume those fields come out empty. I still need to confirm that GenerateRuby and GenerateJavascript emit empty strings for unset properties, and do not emit nil or random values for a Normal distribution. If they differ between the two languages, the comparison itself will show it, which is partly the point.

I'm keeping the Ruby-side assignment approach out. It would need no Validator work, but it tests the calculation and not the data path the real forms use. Profiles read-only from the dataset match how a form actually sees the application's data.

The tests should pin down a few things. A calculation that only reads profile fields must produce matching values on both sides, with the exact expected strings ("Ann Lee Jr", "Pat Doe", "12-3456789", "Reno, 89501"). A program-level test should build a form that reads filer.first_name.upcase and run it through the whole tool. It should validate against the dataset's generated profile, with a Match row whose Ruby and JavaScript values agree.